The generated EBX type classes in the Sdk.Ebx namespace, such as BTreeTraceData, write every metadata attribute with a fully qualified global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. This is noisy and inconsistent with how the rest of the code is read and written. The attributes should be written with their short names across these type files. Attribute arguments, field order, hashes and runtime behaviour must stay exactly the same, so that the change is cosmetic only.

Right now BTreeTraceData carries its class metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its Results and TreeEntryId properties carry global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. These attributes live in the global namespace, and the code sits in Sdk.Ebx, so the short names should resolve to the same types. The prefix adds nothing except clutter. The same pattern runs through the sibling BTree types, including BTParameter_Float, BTOverrideField_Float, MoveToNodeData and BtreeNodeOutputEventEntry, and they all need the same treatment so the set stays uniform.

I am dropping the global:: qualifier on the attribute names. The arguments stay byte-for-byte the same: the class codes, alignment and sizes, the GUID, the hashes, the offsets, the element code 16418, and the field indices. Other qualified references stay as they are, except the Sdk.PointerRef type. That covers typeof(global::Sdk.Ebx.BTreeResultMapping), global::System.Collections.Generic.List and global::System.Diagnostics.DebuggerStepThrough, which keep the context around them unambiguous. Shortening those is not needed to reach the goal. Where a file refers to the Sdk.PointerRef type, as in BTreeEcsComponent, I shorten it to PointerRef, because inside Sdk.Ebx it should resolve through the enclosing Sdk namespace.

The edge case is a name collision. If Sdk.Ebx or Sdk ever defines a type called HashAttribute, GuidAttribute or something similar, the short name would silently bind to it instead. I still need to check that no such type exists. A test should confirm the project builds, and that reflection on BTreeTraceData still returns the same attribute types and values, for example FieldIndex 1 and hash -339996703 on TreeEntryId.